When task items with file or OLE attachments are written to the PST, each attachment is first saved as a file in the temporary folder and that file is never removed. Over large exports the temp folder fills with leftover files, wasting disk space. Each temporary attachment file should be deleted once it has been processed.

In the task-attachment loop, for attachments that are not embedded or are OLE objects, I build a local strTempFilePath starting from m_strTempFolderPath. The file name is cleaned of "\0", "\r" and "\n", and the attachment is probably written to that path so it can be added through RDOAttachment. The per-iteration cleanup releases objRAttach with Marshal.ReleaseComObject, but nothing removes the file. Because strTempFilePath is declared inside the nested if, the cleanup cannot reach it.

I'll move the declaration up beside objRAttach, before the loop, and assign it in the branch. Then the cleanup can delete the file if the path is non-empty and System.IO.File.Exists is true. The variable is not reset for each attachment, so an embedded attachment later in the loop still holds the previous path. The existence check makes that harmless. If the path still points at the folder itself, File.Exists returns false, so the folder is not deleted. A test should export a task with several file attachments and confirm the attachments are in the PST and the temp folder is empty afterward.